The rule for the login cookie's domain (the last two labels of the host name, or empty for an IP or single-label host) is written out separately in this handler and in the return-URL check. The copies can drift apart. There should be one shared definition so both always agree.

Right now this handler splits request.Url.Host on dots and sets cookie.Domain to "." plus the last two labels. It does this only when HostNameType is Dns and there are more than one label, and otherwise sets an empty string. IsLocalUrl in CurrentContext does the same split and condition, but it yields null instead of "" when there is no domain. The comment says login.ashx follows the same rule, so it probably has its own copy too; that needs a look.

I'll move the calculation into a static CurrentContext.GetCookieDomain(Uri) that returns "" when there is no domain, and call it here and in IsLocalUrl. IsLocalUrl's check then changes from `domain != null` to `domain != ""`. A test should pin the outputs: a multi-label DNS host gives ".a.b", and an IP or a single-label host gives "". It should also check that IsLocalUrl still accepts subdomains and rejects other hosts.